In the command-queue merge loop, the dequeued command sits in a local variable whose name, `demucron`, says nothing about what it holds. The comments explaining the comparison outcomes repeat that name, so the logic is hard to follow. It should read plainly without changing behaviour.

The loop runs `size` times. Each pass dequeues a WsusCommand into `demucron` and compares the incoming `cmd` against it with CompareTo. On 0 or -1 the queued command goes back on the queue, and on -1 `addCmd` is also cleared. On 1 the queued command is dropped. Any other result drops it too, and that is intended and documented. The name is unclear, and the comments ("cmd is newer than demucron") inherit that. I'll rename it to `queuedCmd`, which says exactly what it is: the entry just taken off `m_Commands`. I'll update the comments to match.

This is purely a rename. The comparison, the enqueue calls and the `addCmd` handling stay as they are, including the loop continuing after a -1 match. The variable is local, so nothing outside the loop references it. The same kind of naming cleanup is happening in related files. Existing tests of queue merging should still pass unchanged, since behaviour is identical.